Crossbowmen are described as shooting across the board, but their range does not reach every cell of a 15x12 board. This now matters in the prologue's army fight tutorial. The walk tutorial's fight is about to give the player peasants, so crossbowmen bought at the stall end up third down the first column. From that spot, some enemies may be out of range, and the shot step's arrows would not cover every enemy. Crossbowmen should be able to reach any cell from any cell, so the shot step works wherever they stand.

Today the Crossbowman entry in Units has Range = 16. The summary above the roster says crossbowmen "shoot across the board", but 16 does not back that up on a 15x12 board. If distance is counted in cell steps along rows and columns, opposite corners are 14 + 11 = 25 cells apart. Until now this probably went unnoticed because crossbowmen stood where 16 was enough. The walk tutorial's fight is going to award peasants. With one more bought peasant and the crossbowmen, the crossbowmen land third down the first column. From there the far enemies can lie beyond 16. The army fight tutorial's shot step expects an arrow over every enemy unit, so that count would come up short.

I could shift where the crossbowmen are placed, or thin out the enemy layout in the tutorial fight. Both would patch the tutorial but leave the roster's own description false, and the next placement change would break it again. Setting Range to 25, the corner-to-corner distance, makes "across the board" true everywhere. If the game measures distance some other way, for example diagonally, 25 still covers the whole board, so the only risk is overshooting, which does no harm. The change makes crossbowmen stronger in every fight, not just the tutorial. That fits the unit as documented. I'll add the 25-cell arithmetic to the summary so the number explains itself.

A test should run the army fight tutorial with the walk-tutorial peasants, both with and without the stall purchase. In the bought case, the crossbowmen take the shot step, and the arrow count must equal the number of enemy units. Any other tests that rely on the old range still need a look.